The stakeout screen no longer builds against the shared instrument, sensor, GPS, CAD and settings types. It still uses the old member names for the EDM mode, sensor-check mode, GPS polling request, drawing mode, reflector and prism types, and it reads the map's last-change ticks from the old place. Other screens are being moved to the current names at the same time. Stakeout needs to compile again and behave exactly as before: tracking-mode sound looping, the EDM chooser, e-bubble sensor handling, 360° prism locking, target icons and map refresh.

The stakeout code compares against and assigns several enum members that the shared types no longer use under those names. It tests `TPSEDMMode.TR` to decide whether the level sounds loop, whether a tap on the drawing only redraws the current position, whether stop also silences the sounds, and whether a finished task result is ignored. It maps chooser ids 0, 1 and 2 to `PRP`, `SA` and `TR`. It checks `TCheckSensorsMode.USE_SENSORS` on resume, on pause and in the e-bubble menu, and it writes `NONE` when the user turns sensors off. Elsewhere it uses `GPSPollingRequest.Position`, `DrawingMode.ByPointGraphicsDef`, `TPSReflectorType.PRISMA360`, `TPSPrismType.TAPE` and `AppState.WorkFolder.MapUpdateTicks`. None of this is a logic bug. The code and the types have drifted apart, and the other screens being fixed alongside it use the current names: `Continuous`, `prStandard`, `cdmNormal2`, `cdmDirection`, `TT_GENERIC_REFLECTOR`, `RoundPrism`.

I am doing a straight one-to-one rename with no added logic. `TR` becomes `Continuous`. `PRP` becomes `Standard` and `SA` becomes `Fast`, in both the preselection and the callback. `USE_SENSORS` becomes `cmInternalSensors` and `NONE` becomes `None`. `PRISMA360` becomes `Standard360` and `TAPE` becomes `Tape`. I could wrap the mode checks in a helper or convert through ints, the way the TPS screen compares `(int)` values. But the stakeout code already compares enum values directly, so keeping that style keeps the edit small and easy to review.

A few mappings are more than a spelling change, and I want to be careful with them. For the GPS polling request, `Position` goes to `prStandard`. The TPS screen is also moving its `SBAS_Status_updating` call to `prStandard`, so that looks like the normal polling request now, but I should confirm it still delivers position updates during stakeout. For the current-position marker, `ByPointGraphicsDef` goes to `cdmNormal`. In the Cogo change, preview drawing moves to `cdmDirection` and `cdmNormal2`, so `cdmNormal` is probably the plain layer, which is what the marker needs. I will check that against the CAD enum. For the map refresh, `WorkFolder.MapUpdateTicks` goes to `MapSettings.ChangedTicks`. It must be both the value compared with `_tmMarkerLastUpdate` and the value stored afterwards, or the map reinitializes on every visit or never again.

Some sites must stay consistent with each other. The sound-player setup and the three Play methods all set `Looping` from the same mode check, so they must all use `Continuous`. Resume registers the sensor listeners only for `cmInternalSensors`. Pause unregisters them when `_bUseSensor` is set or the setting asks for sensors, so both conditions need the same member or listeners could leak. The 360° lock logic in the measure path and in the action handler both test `Standard360` together with `UNLOCKED` and `RemoteControl`, and they must still agree. The target-icon chain must keep its order, with `Tape` before the user-prism fallback. The comment naming the chooser order (PRP, SA, TR) still describes positions 0, 1 and 2, so I can leave it.

Beyond this file, other files need a look for leftover uses of the old names. I also need to check that `TPSLockStatus.UNLOCKED` and `TopoPointType.TYPE_CURRENT_POSITION` are still valid members, because I am not touching them.

A test should pin the round trip of the EDM chooser: each preselected index maps back to the same mode. It should check that the level sounds loop only in `Continuous` mode, and that the sensor listeners are registered and unregistered in pairs only under `cmInternalSensors`. It should confirm that choosing the "off" action sets the mode to `None` and hides the bubble. Finally, it should confirm that the map is reinitialized only after the map settings' change ticks move past the last stored value.